When the throttle is released while the speed is already past max, the ThrottleDown loop gets a negative pitch, so it sounds wrong or glitches. The down loop's starting pitch should never go below zero. The same fix is needed in the engine ramp script.

When the throttle state switches to ThrottleDown, SoundMgr stops ThrottleUp, starts ThrottleDown and sets that loop's pitch to max - currentSpeed, the distance left to max. The task says currentSpeed can already be past max when the throttle is released. In that case the difference is negative and goes straight into SetPitch. A negative pitch is meaningless for the down loop, so releasing at or above full speed should start it at 0, not below.

I'll clamp the value with Mathf.Max against 0. That keeps the existing ramp logic and only guards the one value that crosses into the audio event. I'll also update the comment. EngineRamp has the same transition and the same expression, so it gets the same clamp and comment. A test should post ThrottleDown with currentSpeed above max and expect pitch 0. It should also cover speed exactly at max (pitch 0) and a speed below max, where the comment's example is 4.58 giving 2, to confirm the pitch is unchanged.